The Telvovio.Wfl.Interface code still imports the Telvovio.Ginis.DbModel.GinisDs typed-dataset namespaces and their table-adapter namespaces. These files should no longer depend on those namespaces, so the interface layer can build without that dataset model.

This file imports Telvovio.Ginis.DbModel.GinisDs along with the OdeslDokSpis, OdeslPosty and OdeslPrDok table-adapter namespaces. Several sibling files in Telvovio.Wfl.Interface do the same with other adapter namespaces, such as SpisypLpdDs, OdeslMailNastav, Intdnp, WflKlicSlova, InfoElSubPod, WflSpitkon, Zasilky, Attach and Spisy. I want to drop the dependency on the GinisDs dataset namespaces across all of these files together. I am commenting the imports out instead of deleting them, so it stays clear which adapters each file used to rely on. I leave the other imports, including Telvovio.Ginis.DbModel where it appears, untouched.

The risk is that code in this file still refers to a GinisDs type or one of these table adapters. If so, the build breaks. I still need to search the file body for those references and either remove them or point them elsewhere. The main check is that the project compiles cleanly without these imports. Any behaviour that used the adapters probably needs its existing tests run again.